In the religion management screens, the save and delete actions act on any religion ID sent by the client, no matter which company it belongs to. A user logged in under one company can edit or delete another company's religion entries just by sending that record's ID. Updates and deletes should only work on religion records that belong to the current user's company, and should be refused otherwise. Creating new religions should behave as it does today, stamped with the user's company.

Right now the save action parses `Religion_ID` and `Religion_Name`. If the ID is not "0" it calls `Pub_Religion.UpdatePub_Religion` right away. The company ID is read from the encrypted "Solmedex" cookie only in the insert branch, where it is put into `Religion_Company_Ref`. So an update never looks at the company, and it sends `Religion_Company_Ref` at its default value. I still need to check whether `UpdatePub_Religion` writes that column. The delete action takes an `ID`, runs `CanDeleteReligion` and goes on, also without looking at the company.

I plan to read the company ID from the cookie at the top of both actions, the same way the insert branch reads it now. On save I will set `Religion_Company_Ref` for both branches. Before an update or delete, I will check that the ID is in `Pub_Religion.SelectAllPub_Religion(companyId)`, and throw an `UnauthorizedAccessException` if it is not. That reuses an existing company-scoped query instead of adding a new by-ID lookup to the data layer. Loading the whole list costs more, but religion lists are probably small. The cookie-reading block ends up repeated in both actions. A shared helper would be tidier, but keeping it inline matches how the file already does it. The exception is thrown inside the existing `try`, so the current catch handling has to turn it into a proper error response. I need to confirm what that catch returns.

Edge cases: if the cookie is missing or has no CompanyID, the company ID stays 0. Then the list probably has no matching rows and the update or delete is refused. I should check whether any rows really carry a company ref of 0. Tests should cover these cases: updating and deleting the user's own record still work; the same calls with another company's ID are refused and leave the data unchanged; inserting still stamps the company.